In the DBF table-reading code, the value returned by ShapeLib.DBFGetFieldCount is stored in variables named `col` and `id`. These names are misleading, since `id` sounds like an identifier rather than a count. They should be renamed so readers immediately understand the value is the number of fields, and behaviour must stay the same.

Two methods open the database with ShapeLib.DBFOpen in "rb" mode and call DBFGetFieldCount. The first stores the result in `col`, closes the handle and returns it. The second stores it in `id`, uses it to size the result string array and to bound the loop that calls DBFGetFieldInfo for each index. `col` is vague, and `id` suggests a record or field identifier. That makes it harder to see that the array length and the loop bound are the same count. I'll name both locals `fieldCount`, which matches the API call.

This is a rename of locals only. The open/close calls, the loop condition `i < fieldCount`, and the early `return 0` when the database does not exist all stay as they are. Both locals live in separate methods, so reusing the name causes no clash. Nothing outside these method bodies refers to them, so no other code needs changing. Any existing tests of field count and field names should pass unchanged. The case worth pinning down is that the returned name array has exactly as many entries as there are fields.